The product editing form in the basic data module has two problems. Saving a new product sends an operation action that the shared operation-action enum no longer defines. Its custom-class control is also set to the customer classification. New products should save with the add action, and the form should show product classes.

Right now the product form's Save calls INFO_Product_Save with EnumOperationAction.AddNew, and the comment above it says the same. The enum has been standardised to a smaller set of names, and across the client forms the other callers are moving to Update, Save, Check and UnCheck. AddNew is not one of those names, so this call has to use Add, and the comment has to change with it. I am not adding an alias for the old name, because every other form is being moved onto the same names.

In the designer code, ctrlCustomClass1.DataType is set to EnumCustomClassType.Customer. That is probably left over from copying the customer form, and on a product editor it loads the wrong classification tree. I am switching it to Product. I still need to confirm that Product exists in EnumCustomClassType and that the server maps Add to the insert path for products. A test should save a new product and then check that the class control lists product categories.